A rotate handle on a scaled, already-turned object should turn that object by exactly the angle the pointer sweeps around a chosen pivot point, such as the object's own centre. It should not depend on where the handle sits. The toolkit test should cover this so rotating stickers behaves predictably.

The existing toolkit test drags the `turn` handle on `stick`. It checks that the scale becomes 2 and that the z angle lands between 30 and 45 degrees. It never checks that a `RotateTouch` handle turns its target by the true swept angle around a pivot other than its own. I probably need to let a `RotateTouch` take an assigned pivot transform and measure the pointer's angle change about that pivot, rather than about the handle's own transform. Otherwise a handle placed off-centre, here at (0, -1.5, 0), gives the wrong amount of turn.

For the test, I place a `spin` handle, point its pivot at `stick.center`, and record the current z angle. I then drag from the handle's position to that position rotated 90° about the centre. I assert the angle rose by 90 to one decimal. Since the starting angle is 30–45, adding 90 stays below 360, so Euler wrap-around cannot break the comparison.